The summary doc comment on BindableViewPager is wrapped unevenly. Some lines run past the column the rest of the file keeps to, and the next lines break early. It should be rewrapped to a consistent width so it reads cleanly in the source and diffs stay tidy. The wording must not change.

The class summary for BindableViewPager says that CurrentPageIndex follows the page shown, that a page selected by the user runs PageSelectedCommand with its index, and that the layout's item template, plus items and item tap bound before the adapter is set, are kept and handed to it, as BindableFragmentPager does. That is all correct. The trouble is only layout: the second line runs long, ending at "item template," and the third starts with "and items". So the comment wraps unevenly against the rest of the file.

I am going to reflow the three lines so each breaks at a natural point within the same width. "template," moves down a line and "it," moves down to the last line. Every word and all punctuation stay exactly as they are. No code, attribute or member changes, so nothing else needs updating and there is no behaviour for a test to pin down. A build is enough to confirm the XML doc comment is still well formed.